When a driver's card stays in the tachograph around the clock, the infractions analysis gets its unknown-activity findings wrong. It can report a stray unknown minute at midnight, where one day's record ends at 23:59:59 and the next begins at 00:00, even though nothing is missing there. The period when the card really was out may also come back with the wrong hours.

For such a card, the analysis should report exactly one unknown activity, covering the hour the card was actually out. Inspectors rely on these findings, so a false midnight gap or a shifted period misleads them.

The existing J13 tests use the TachoFiles driver card as it is. On that card, each day's card-in period starts and ends inside the day, and the activity changes carry the card-out bit in places. That fixture never exercises a card that runs from 00:00 to 23:59:59 day after day, so it cannot show whether the analysis treats the one second between 23:59:59 and the next 00:00 as a gap. I suspect the analysis rounds that second up to a whole unknown minute at each midnight. I also suspect it can take the end of a real card-out period from the wrong neighbouring activity. I still need to trace where the unknown-activity periods are built before I fix anything in the analysis itself.

The first step is a card of its own that reproduces the case. I start from TachoFiles.DriverCard(1) and give it its own fourteen-character card number, surname and plate, so it integrates as a separate driver. For every day, I rewrite the daily record so that bit 13, the card-out flag, is cleared on every activity change except one. On the second day, the change at index 4, which the fixture describes as the 11:15 drive, becomes a card-out at 780 minutes, which is 13:00. I also replace each day's begin/end time pair, taken from the fixture's BeginMinute and EndMinute, with midnight to one second before the next midnight. Patching the fixture bytes through AnalysisData.Replace keeps the card consistent with the existing fixture and avoids writing a new card file by hand.

In frmActividadesDesconocidas, the step that ends an activity where the disk's next activity begins calls IndexOf on the list twice. I compute the next index once and compare it with the list count. The condition is equivalent to the old one, so the behaviour there stays the same. It just reads more clearly next to the end-of-disk fallback, which uses _ItmDiskPosterior.EndSeconds. The actual correction to the unknown-period boundaries probably lives in the analysis code, and that still needs a look.

There are edge cases around the analysed range. The test starts at TachoFiles.Day(-1) and spans Days + 1 days, so the window starts a day before the card and ends with its last day. Unknown findings outside the card's data must not be counted as midnight gaps. The one-hour card-out on day 1 must close at 14:00, where the next recorded change begins. It must not stretch to the end of the day or stop a second early.

The new test pins the outcome down exactly. It opens frmInfracciones, picks the driver, sets the start date and range, and runs the analysis. Assert.Single then requires exactly one ActividadDesconocida infraction, which rules out any midnight minute. Its FechaInicio and FechaFin must equal 13:00 and 14:00 of day 1.